When the server tests a directory server's endpoint, the connection's temporary key store is created in the service's folder but is left behind once the connection's context goes away. This happens whenever the process runs with another current folder, such as under a test runner or a service host. These folders pile up. The store should be removed with its context wherever the process runs.

The cleanup path that tears down the temporary store calls Directory.Delete on StorePath directly. If StorePath is relative, the delete resolves it against the process's current directory rather than the service's folder, where the store probably lives. Outside the service's own folder, the delete then misses the store, or fails, and the GUID-named folder stays. I'll resolve the path the same way the rest of the code does, through FilePathUtils.GetAbsoluteDirectoryPath, before deleting. I'd rather fix this one call than change the process's current directory, which would affect everything else in the domain. I'll pass ReturnValidButMissing so the resolution still returns a usable path if the folder has already gone. Whether Directory.Delete then copes with a missing folder still needs a look.

The test should run MethodTestEndpoint inside the service's domain against its own port, with security policy None and the test login. It then forces a collection and waits for finalizers so the context is released. Finally it asserts that no folder in service.Dir has a name that parses as a Guid.